Calls to AppReqGetDeviceInfoDetail on the OpenAPI 2.3 SOAP proxy come out with the wrong body shape. The client wraps the request in an extra operation element. The service expects the AppReqGetDeviceInfoDetail element directly in the SOAP body, so the call does not match the contract. The client should send and read the request and response elements bare, as the service defines them.

The method AppReqGetDeviceInfoDetail is declared with SoapDocumentMethodAttribute using Literal use and ParameterStyle Wrapped. With the wrapped style, the serializer puts an outer element named after the method around the parameters. On top of that, the parameter already carries its own XmlElementAttribute naming AppReqGetDeviceInfoDetail in the OpenAPI-2-3 namespace, and the return value is mapped to AppResGetDeviceInfoDetail. So the body ends up nested one level too deep. The service probably defines those two elements as the whole message body, and the response is probably read the same mismatched way. Switching ParameterStyle to Bare makes the single parameter element the body and deserializes the response element straight into TypeAppResGetDeviceInfoDetail.

I could instead rename or restructure the parameter to suit the wrapper, but that fights the element names the contract already gives. Changing only the parameter style keeps the SOAP action, namespace, headers (AppReqHeader in and AppResHeader out) and the TraceExtension as they are. The inline comment still talks about a "wrapped request element", so I update it to say bare. Invoke still passes one argument and returns results[0]. Other operations in this proxy probably share the same mistake and need a look. A test should capture the outgoing body through the trace extension and assert that AppReqGetDeviceInfoDetail is the direct child of the SOAP Body. It should also assert that a sample bare AppResGetDeviceInfoDetail response deserializes into a non-null result.